The rule engine's debug dump of valid rules prints only each rule's Id, with empty or null conditions, after the rules are parsed. The dump should show every rule's condition strings next to its Id, so that we can see which conditions made a rule valid.

When the engine builds each ParsedRule from a source rule, it copies Id, Tag, Actions and the parsed conditions. It never copies the raw Conditions, so that field on the parsed rule stays at its default. Later the debug routine walks validRules and serializes rule.Conditions with typeof(List<string>). So the conditions are never populated. The declared type also probably doesn't match what Conditions really is. The source rule's Conditions looks like a string array, and copying it straight across means the serializer should be told string[].

I will copy Conditions when the ParsedRule is constructed and serialize it as string[]. I'm not adding a separate lookup back to the source rules, because carrying the raw strings on the parsed rule keeps the dump self-contained. The ParsedRule.Conditions declaration still needs a look to confirm it is string[]. A rule with no conditions may still serialize as null or empty, which is acceptable. A test should parse a rule with known conditions, make it valid, and check that the dump contains its Id followed by those condition strings.